When the form tries to reselect the row for the current quotation number in the list grid, it throws a NullReferenceException if any row's quotation-number cell is empty. This happens, for example, on the grid's blank new row. Reselection should skip such rows quietly and still find the matching row.

In two places the form loops over dgvlb.Rows and compares dgvlb[1, i].Value.ToString() with txtddhm.Text. If it finds a match, it makes that cell current and breaks. A cell whose Value is null makes the ToString call throw, and the search dies. The likely culprit is the grid's uncommitted new row, or a row with no quotation number. Switching to Convert.ToString(dgvlb[1, i].Value) turns null into an empty string, so the comparison just fails for that row. An explicit null check in the condition would also work. I'd rather keep the expression a single comparison, matching the other list forms that get the same fix.

One edge case: if txtddhm.Text is itself empty, a null cell now matches. That row would become current instead of nothing happening, and a test should decide whether that is acceptable. A test should also check that a grid with a null cell in column 1, followed by the matching row, selects the matching row. The similar loops in the sibling forms get the same kind of null guard.